The Moves view-model file and many others across the WPF project import namespaces they no longer use, and some of those namespaces may not even exist any more. This clutters the files, produces warnings, and can break the build. Only the imports that are actually needed should remain.

The Moves view-model imports Alnotor.RFID.KIZ.Core.Common, ViewModel.Moves.DialogModels, WPF.Common and WPF.Extension. Nothing in its body seems to use types from these namespaces any more. The most likely cause is that the code moved or was refactored while the imports stayed. I will remove these four and keep the rest, because the Ninject, MvvmLight command, Managers, Services and MoveCommits usings are still referenced.

The same cleanup applies across the project: store, sales, dialog and data-model files that import things like ViewModel.List, WPF.Validation or Helpers.Commands. A few files need more than trimming. One needs a using for System.Waf.Applications.Services. A sales view-model needs a Store alias, probably to avoid a name clash. Some ShowDialog and Create parameters are becoming optional, and I still need to check that their callers build. The test here is simply that the solution compiles with no missing-type errors.